The MainForm tests reach into the form's private fields three times: the tray menu, the tray icon and the login address `ip`. Each time the same long reflection expression is written out, with `typeof(MainForm).GetField(...)` and the NonPublic and Instance binding flags. This makes the tests noisy and hard to read, and the repetition invites copy-paste slips. The tests should read plainly while checking exactly the same things as before.

Three places in this test class pull a private instance field out of a `MainForm` through reflection. `Tray` reads `notifyIconMenu` to find the 设置/退出 item. `Quit` reads `notifyIcon` so it can dispose it by hand, because, per the existing comment, Mono's NotifyIcon is not disposed with the form. The first-run settings test reads `ip` to check it equals "http://127.0.0.1:9/erp/clientLogin.jsp". Each site spells out `typeof(MainForm).GetField(name, BindingFlags.NonPublic | BindingFlags.Instance).GetValue(main)` in full, and that buries what each line actually checks.

I'll add a small private static helper that takes the form and a field name and returns the field's value as `object`. Callers cast it where they need a type. `Assert.Equal` against the string for `ip` still works on the `object`, since it resolves to the generic overload and compares with equality. I'm not widening `MainForm`'s visibility or adding test-only accessors. The tests already rely on reflection, and changing production code just to simplify them would be the wrong trade. A generic `T` helper would save the casts, but three sites don't justify it.

The behaviour stays the same. A misspelled field name still fails with a null reference from `GetField`, just as it does now. No production code changes and no new test is needed. The existing tests for the tray menu, quitting and first-run settings should pass unchanged, and that confirms the refactor.